The update-check test helper has callers answer dialogs with strings of the form "Update Available=Update Now". This restates the dialog title at every call site, and a typo in the title silently falls back to OK. In practice only the update prompt ever needs a chosen answer; every other dialog is just acknowledged. Make the helper take only the button to press on the update prompt, defaulting to the "Later" answer that most tests use, so the tests read more simply and cannot mis-target a dialog.

Right now UpdateCheck.Run takes a params array of "Title=Button" strings. Answer logs every dialog except the main form into Dialogs. It then looks for the first entry that starts with the dialog's text plus "=". If one is found it clicks the button named after the "="; otherwise it clicks OK. The generality costs something. Both test callers only ever target "Update Available", and a wrong title prefix is not caught: the dialog gets OK, and the test fails confusingly or not at all, depending on whether an OK button exists.

I'll replace the array with a single promptAnswer that defaults to "Later". Answer will click promptAnswer when the dialog title is "Update Available" and OK for any other dialog. The Single lookup on the button stays. That keeps one useful strictness: if promptAnswer names no button on the prompt, or a non-prompt dialog has no OK, the lookup throws. A test asking for a button that doesn't exist fails loudly instead of hanging. I'm keeping the fixed title check rather than a per-title map, because no test wants anything else. If one ever does, it can be widened then. The class summary has to say that dialogs get OK and the update prompt gets promptAnswer.

Callers change too. NewerVersionIsDownloadedVerifiedAndOffered can drop its argument and rely on the "Later" default. UpdateNowInstallsWithTheInstallerUiAndExits passes just "Update Now". Other users of Run probably pass no answers and need a look, but they compile unchanged. Those two tests already pin the behaviour: Later leaves one prompt recorded, and Update Now triggers the msiexec line and the exit.